Loading a colour-correction file through the command interface leaves the toolbar's colour-correction state stale, because nothing announces the new settings the way a paste does. Saving to a location that cannot be written throws instead of failing cleanly. Loads should refresh the UI, and failed saves should report failure.

Right now SaveCCFile asks for a name when it gets none, then returns false when the name is empty or the folder is missing. Otherwise it calls CCInfo.SaveToFile and returns true. If the target is locked, or a folder already sits at that path, SaveToFile throws and the exception escapes to the command caller, which should get 0 instead. I'll wrap the save in a try/catch and return false on any failure. That matches the existing contract of "false on cancel or missing folder", and I'll widen the comment to match. The load path reads into the existing CCInfo instance and returns true without raising OnColorInfoChanged. A paste probably does raise it, so listeners such as the toolbar's btnCC never refresh after a load. I'll raise it with this.CCInfo after a successful load. The invalid-file branch returns before that point, so a failed load stays silent.

A test should load a file with the matrix enabled through the load command and check the toolbar icon. It should also create directories at the .acv and .vcs target paths and assert that the save command returns 0 for both. The .acv case probably goes through a different save routine, which still needs a look.